The test class keeps its own private helper that looks up a scene object by name. It does this by scanning `Engine.scene` for the first match. The `Game` harness already has the same lookup, written identically, but keeps it private. Having two copies means the tests and the harness could quietly drift apart in how they resolve objects. That could happen, for example, if one copy later changes how duplicates or missing objects are handled. I want a single name lookup that the harness owns and the tests reuse. Every existing test should keep asserting exactly what it asserts today.

Right now the test class declares `static GameObject Find(string name) => Engine.scene.FirstOrDefault(g => g.name == name)`. `Game` declares a private static method with the same signature and the same body. The tests call their local copy in many places. `Alpha` uses it for tile textures. It also appears in the counter check, the startBox and goal1 null checks, the pause menu renderer and collider checks, and the hint renderer checks. Behaviourally nothing is wrong. The problem is duplication: there are two definitions of what "the object named X" means, one in the harness that drives commands and one in the tests that inspect results.

The fix is to make `Game.Find` public. Then the test class can drop its private copy and call `Game.Find` at every site. The tests already depend on `Game`, since `Game.Begin` and `Game.Run` are how they drive the scene. Routing inspection through the same class is the natural boundary. I could go the other way and move the helper into a separate test utility. That would still leave `Game` with its own private copy, so there would still be two. I could also keep the local helper and have it forward to `Game.Find`. That adds a layer that earns nothing, so I'll replace the call sites directly.

The semantics stay exactly the same, because the body is identical: first match by exact name, or null if nothing matches. That matters for `Assert.Null(Game.Find("startBox"))` and `Assert.Null(Game.Find("goal1"))`, which rely on a missing object giving null rather than throwing. Duplicate names such as cloned pieces still resolve to the first object in scene order, as before. Nothing in these tests looks up a name that could be ambiguous in a new way.

On visibility, `Game` is a public static class, so making `Find` public widens its surface to anything that references it. That seems acceptable for a harness helper. If other code in the project happens to define its own lookup that collides with `Game.Find`, it probably needs a look, though I don't expect any.

Besides flipping the modifier in `Game`, every call in the test class has to change: `Alpha`, the counter assertion, `StartBoxStartsTheRound`, the pause menu test with its renderer and `collider2D` checks, `BallCollectsEveryGoalOnceThenWins`, and `TutorialHintsFollowSpawnThenPiece`. The `Pieces` helper uses `GameObject.FindGameObjectsWithTag`, which is a different lookup, and it stays as is. If I leave the local helper in place by mistake, unqualified calls would still bind to it and compile fine. So I'll delete it and let the compiler flag any call I miss.

No new test is needed, since this is a refactor. The existing suite is the check. Every assertion should pass unchanged, and in particular the null checks on destroyed objects and the enabled states of the hint renderers. If any of them flips, the two lookups were not actually equivalent, and I'd want to know that before going further.